The app tests script a whole session up front as one command string and then dig through the captured screens by index afterwards. That makes them hard to read and to extend, and a failure cannot be tied to the step that caused it. I want each test to drive the app step by step and check each screen as it goes.

Right now the test builds one long script, with "wait 10", "screen", the AppRun.ToMainMenu fragment, "back" and more waits, and hands it to AppRun.Start. It then asserts on run.Screen(0), Screen(1) and Screen(2) and on run.Output. Every screen check depends on counting "screen" commands in the script. A change that adds a "screen" command to the ToMainMenu fragment shifts the indices without anyone noticing. There is also no way to react to what is on screen before deciding the next step.

I'll switch to an interactive App handle that lives in a using block. Its Run returns the screen after some commands, Send only sends, Tap presses a named control, DismissHelp clears the help overlay, and Quit returns the final output. App.Start takes toMainMenu: false here because this test has to see the loading screen first. Other tests can probably let the helper navigate for them. The test checks the loading sprite right after "wait 1". After "wait 90" and dismissing help, it taps controls/btn_cancel and checks the Race, Garage and Car dealer buttons. A first back must show the quit prompt, and a second back must leave "exited" in the output. The App class itself and any other tests still using AppRun need to change alongside this, and disposal has to shut the process down even when an assertion fails.